In 汇总 mode (a date range that is not split by day), the report grids and exports show every stored daily row instead of one row per object with totals for the range. A plan with three days or two devices appears several times, sorting by cost sorts raw rows, and the range export gives a row per day. The "end date is today" filter also keeps only today's rows when it should leave them out. Wanted: one summed row per object in the grid and in both exports, sorted by the totals, with derived figures taken from the totals, and today's rows correctly excluded.

At the moment the BLL ignores the filter's mode. `GetSelectSingleCommand` takes a `BaseReportFileFilter` but passes only the wheres, sorts, top and ids to `Select`. `GetSelectAllCommand` returns every row that matches `FilterWheres` for the date range and device. The existing export test expects exactly that: costs 1, 2 and 3 come back as three rows. So when `IsSingleDay` is false, nothing is summed and the grid is really a daily list. The old assertion that a row read with `Filter(false)` shows `D1~D2` as its `VDataRange` only checked the label, not the figures.

The sum has to happen inside the query, not in memory after paging. The index command sorts by `RCost` and pages by id, so it must order plans by their summed cost, or the page boundaries will be wrong. My plan is to give `Select` an optional `aSum` flag. When it is set, `Select` first groups the rows matching the wheres by object and then selects from those grouped rows. A small `IsSum(filter)` helper (a filter that is present and not single-day) drives the flag. `GetSelectAllCommand` always sums, because it is the range export.

There is a catch with ids. A summed row's id is not a raw row, so reading the ids back needs the same wheres that produced them. The grid's page load and `GetSelectSingleCommand` are not always given those wheres; the export test passes null. I will keep the wheres of the table's most recent index query in a `GridWheres` property, on the assumption that each table is shown by only one grid, and use it whenever the filter is summed. I also need to exclude properties marked `[NotMapped]` from the reflected column map, so that view-only values are not treated as database columns. That probably includes the computed ones the summed rows carry.

Several edge cases need to hold. A plan with PC and Mobile rows in range should report `DeviceType.All`. CTR must come from the summed clicks and impressions: p1 has 4 clicks over 40 impressions, which gives "10", not an average of daily ratios. A row dated D3 must stay outside a D1–D2 range even though it carries the largest cost. The export must return rows in the order of the ids it is given. Separately, the center helper's "end date is today" clause uses `ESqlConnectionSign.None` with an equality on today, which selects today's rows; it should be `AndNot`. The sublink control compares `ColRHour` against "1"/"0", which likewise needs to become an equality or a negated equality on `ColRDate` against today. The controls' login check should also be keyed on the host having supplied `AccountManager.D_GetAccountList` rather than on `BGlobalConfig.CurrentUser`, since the grid is built before an account is chosen.

For tests, I will move the id-order check to `Filter(true)` so it stays about raw rows. A new test inserts five plan rows and asks for a D1–D2 summed index sorted by descending cost. It should get exactly two ids, with page order p2 then p1, costs 10 and 7, 40 impressions, CTR "10", device All and the range label. Exporting those ids with `Filter(false)` and null wheres should give 10 then 7. The export-all test should now expect a single row of 6 and check that the connection ends up closed.

The `AndNot` test should also mirror the helper directly: NOT RDate = today, combined with a between from D1 to today, sorted by cost, should return 3 and 4. A model test for `CopyDate` should check that a summed row copied into the shown row carries its values and raises a refresh.